The scene-building code and its test support carry small hand-written helpers that only repeat what the standard library already offers. One joins two arrays, another turns a string into its UTF-16 bytes for a cloud snapshot test. The command loop's "wait" step also parses its number twice. This is extra code to read and maintain, and the duplicated parsing could drift out of step. The wanted outcome is the same behaviour with less custom code: stage button lists, snapshot bytes and wait durations all come out exactly as they do today.

In the scenes file each stage gets one array of every button it owns. The home stage joins its menu buttons, the dialog buttons and the social buttons by nesting the Kit helper Concat inside itself. Settings and GoodJob each join two arrays. Kit.Concat copies the first array into a List, appends the second and returns ToArray, which is exactly what LINQ's Enumerable.Concat followed by ToArray does, order included. So I import System.Linq, call buttons.Concat(dialButtons) at these three sites, chain .Concat(social.buttons) for home, and finish with ToArray. The button lists keep their type and order.

Kit.Concat then has no purpose, so I delete it. The name matters here. While Kit is pulled in through `using static Kit`, a bare Concat(a, b) binds only to the Kit helper, since LINQ's Concat is reached only through extension syntax. With the static one gone, only the extension-method form remains. Before deleting it I still need to search the rest of the project for other callers, because any I miss will stop compiling.

The same cleanup reaches two other places. The test helper Snapshot block-copies the chars of a string into a byte array, which is little-endian UTF-16. Encoding.Unicode.GetBytes gives the same bytes with no BOM, so the cloud snapshot tests feed snapshotLoaded identical input. In Program, the "wait" case calls TryParse and then parses again with a different call. I keep the value from TryParse and pass it to Host.Wait. The tests should confirm that the merge cases still hold: day 6 with total time kept at 100, then day 8 with total time 200 and no commitAndClose. They should also show that a malformed wait argument still leaves done false.